Right now the scoreboard form names its ten games labels one by one, in two places: the tag lookup and the font update. Adding or removing a games label means editing both of those spots, and one is easy to forget. Both places should find the games labels on their own.

GameLabel builds an array of lblGames1 through lblGames10 and returns the first label whose Tag equals the given string. ShowFont rebuilds that same array of ten labels, adds the points, hour, dots, minute and timer labels, and gives each one the chosen font family and style while keeping its size. Because the games labels are listed by hand in both methods, the two lists can easily drift apart. I will instead search the form's Controls for Labels. GameLabel keeps matching on Tag. ShowFont treats any Label with a non-null Tag as a games label and appends the six fixed labels after them.

That only works if Tag is used just for games labels. I need to check that no other label on the form has a Tag set. If one did, GameLabel could match it for a colliding value, and ShowFont would restyle it. Another thing to check is that every games label sits directly in the form's Controls and not inside a panel, because OfType on Controls does not search nested containers. A test should check that GameLabel still returns the right label for each tag, and that ShowFont changes the font of all ten games labels plus the six fixed labels.